The echo-parameter message exposes its fish "on" ratio under the misspelled name FishRationOn, while its partner is correctly called FishRatioOff. The inconsistent spelling is confusing for anyone reading or calling the message class. The property and its backing field should be spelled "Ratio", and every caller should follow, with no change in behaviour.

The message class parses a parameter array from hex strings. Index 8 goes into m_FishRationOn and index 9 into m_FishRatioOff, and in each case an empty string yields 0. A read-only property exposes each value, and the on-ratio property carries the same "Ration" typo as its field. The handler in onEchoParametersReceived reads msg.FishRationOn and passes it to form1.setEchoParams. So the cause is only a naming mistake. The parsed value and how it is handled are fine.

I'm renaming both the field and the public property to FishRatioOn so they pair with FishRatioOff. I'm not adding an alias property that keeps the old name, because it would keep the typo alive. The handler has to switch to msg.FishRatioOn, and I still need to search the rest of the project for other uses of FishRationOn, since any I miss will fail to compile. The parsing logic stays the same: index 8, hex style, empty string gives 0. A test should check that a hex value at index 8 shows up through FishRatioOn, and that an empty string gives 0.